Uploading a batch of files whose sizes add up to more than about 2 GB breaks the progress reporting of the multi-file upload. Each file's length is forced into 32 bits, and so are the batch total and the running count. Big batches then produce wrong or out-of-range percentages. Files and totals beyond int range should be handled correctly.

Right now the batch upload collects each file length into a List<int> by casting FileInfo.Length to int. It then sums those into an int totalSize and tracks uploaded and currentFileSize as ints. A single file over int.MaxValue wraps on the cast, and two 1.5 GB files overflow the sum. A wrapped cast can leave totalSize wrong or negative, and an overflowing sum makes Sum throw an OverflowException. The progress line already widens uploaded to long before multiplying by 100, but that only guards the multiplication; the operands are broken before it runs. Patching that one spot further is pointless. The fix is to carry long all the way: the list, the sum, the running counters and the division. Only the final percentage is cast to int for ReportProgress.

The totalSize > 0 guard stays. An empty batch still returns early. A test should create sparse files whose combined size exceeds int range and cancel the BackgroundWorker up front so the upload stops at once. It should then check that the call returns false and that any reported progress falls within 0 to 100.